Card wheel slots in the duel scene can ask for card data before any card is assigned, using an empty name. Today that lookup returns null, so the slot has no row to show. An empty name should resolve to the default card's row so unassigned slots still render sensibly.

Right now `GetCardData` only returns a row when the name is non-null and found in `cardDataTable`; otherwise it returns null. A card view with no card yet passes `string.Empty`, which is never a key, so it gets null, just like a genuinely unknown name. I want the empty name specifically to map to `DEFAULT_CARD_NAME` while keeping null and unknown names returning null. That way callers can still detect bad names. I'll substitute the key inside the existing `TryGetValue` call and leave the null guard in front of it. The class summary needs to say this too. Handling it in the repository keeps every view from having to special-case empty names.

If `DEFAULT_CARD_NAME` were itself missing from the table, an empty name would still give null. That is probably fine, but it's worth a look. The scene test collects each side's wheel card names. It should check that both `CardWheel` objects exist and that every `CardWheelSlot.CardName` belongs to its side's list. That shows the wheels were filled from `SetCardWheelMessage` and did not stay on the empty or default card.